Both link points on YaoPing currently resolve to the same child object, so the two center links on the medicine bottle behave as one. Each link should find its own distinct child object so the two connection points work independently and match what the scene actually contains.

In Start, _LinkByCenter1 and _LinkByCenter2 are both filled by calling Lab3D.GetChildGameObjectStartsWith on YaoPing with the same prefix, "LinkByCenter". A prefix search like that presumably returns the first child whose name starts with the string, so both fields end up pointing at one object, probably whichever of the two children comes first. Whatever later uses the second link then uses the first one's position instead.

The narrowest fix is to make each lookup's prefix include its number, "LinkByCenter1" and "LinkByCenter2", which matches how the fields are already named. That assumes the children under YaoPing really use those names, and I still need to check the prefab. If a child were named something like "LinkByCenter10", a prefix match could pick the wrong one, but that seems unlikely. A test should check that the two fields are different objects and that each has the expected name.